When a purchase order is fetched by its order number with an id of 0, or a purchase invoice by creditor code and invoice number with an id of 0, the header comes back but its items list is empty. Lookups by number should return the same items as lookups by id.

In both the purchase order and purchase invoice lookups, the reader loop builds the header nodes from sr["PurchaseOrderID"] or sr["PurchaseInvoiceID"]. It never stores that value back into purchaseOrderID or purchaseInvoiceID. The later items query probably filters on those variables. When the caller passes 0 and searches by number, the variable stays 0, the items query matches nothing, and the item nodes are missing. The cure is to take the id from the row that was found, with Convert.ToInt32, inside the loop before building the nodes, so whatever follows sees the real id. I would rather do that than rework the items query to join on the number and creditor code. Reusing the id the header search already resolved keeps a single source of truth and leaves the lookup by id unchanged.

If the search matches nothing, the loop never runs and the id stays as passed in. If several rows matched, the last one would win, which still needs a look. Tests should call GetPurchaseOrder with purchaseOrderID 0 and number T30-PO10 and expect "Copper pipe" and "Elbow". They should also call GetPurchaseInvoice with id 0, creditor T30-CR130 and invoice T30-INV130 and expect one item whose purchaseorderno is T30-PO130.